The load method of this class reads its stream into locals called num, num2, num3, num4 and num5. These names say nothing about what each value is: the layout version, or the raw identifier behind a folder, a role or a status transition. That makes the method hard to check against save and easy to break when the layout changes. Give these locals meaningful names. Behaviour and stream format must stay exactly the same.

Right now load calls base.load. It then reads an int and throws AppClassVersionException unless the value is 3. Next it reads the entity OID, then four longs and an int, in a fixed order. Each long becomes an OID through AppOIDPool.getOID, or null when the value is -1. The comments already warn that this method and save must stay in step on the version and on the -1 sentinel. The generic names work against that warning, because to pair a read with its field you have to count positions. The fix is purely a rename. The version becomes version, and each raw long is named after the field it feeds: folderOid, roleOid, statusFromOid, statusToOid.

I am not pulling the repeated "-1 means null, else getOID" pattern into a helper, even though four copies suggest one. The request is narrow, and a local rename cannot change the read order or the sentinel check. The read order, the int read for access, the -1 comparisons and the version check all stay as they are. Nothing else in the file needs to change, though save could probably use the same naming later. A round-trip test should pin this down. Save an object with some nullable OIDs null and some set, load it back, and confirm every field matches. A separate test should check that a version other than 3 still throws.